In the column-management script, the local array that holds the password columns has a joke name, `haczXDXD`, that says nothing about what it contains. Anyone reading the code that picks passwords and assigns them to columns has to work out its role from context. I want this array to have a clear, descriptive name in keeping with the other Polish identifiers nearby. Gameplay must stay exactly the same: the same number of password columns, the same password assignment, and the same copying into the full column list.

The method creates a `HasloScript` array sized by `iloscKolumnZHaslem`. It warns with `Debug.LogError` when its length is smaller than `hasla.Length`, then loops over its length and fills each slot with a new `HasloScript`. That object gets `ileFazMaTrwacGra`, a randomly drawn password from `listaHasel`, a random phase from `Random.Range(1, 1+ileFazMaTrwacGra)`, and the name "kolumna" plus the entry from `tablicaLossowan`. Later, for indices below `iloscKolumnZHaslem`, the array's entries are copied into `wszystkieKolumny`. The logic is fine. The only problem is the name `haczXDXD`, which hides what the array is for.

I'm naming it `kolumnyZHaslem`, meaning "columns with a password". It matches `iloscKolumnZHaslem`, which sets its size, and it fits the Polish naming used around it (`wszystkieKolumny`, `listaHasel`). Adding a comment and keeping the odd name would leave every use site unclear. Pulling the array out into a field or helper would be a bigger change than a readability fix needs.

The array is a local, so every reference to it is inside this method: the declaration, the length check against `hasla.Length`, the loop bound, the assignment of each new `HasloScript`, and the copy into `wszystkieKolumny`. All of them must be renamed together. I'll still search the file for any other occurrence, and the compiler will flag any I miss. I'm leaving the debug output, the random calls and the list handling untouched so the rename carries no behaviour change. The checks are that the script compiles and that a level still logs the same password assignments and builds `wszystkieKolumny` the same way as before.